Under Mono, the server cannot open a database connection built from the saved settings, because Mono's SqlClient rejects the connection string it is given. It should connect the same way it does on Windows, so the server can run and be tested under Mono.

Right now the method reads the settings node and decrypts Server, UserName and Password with Crypto.SifreyiCozAES using SettingsKey. It uses those values, plus the company name, to build a connection string that ends with "Asynchronous Processing=True;". .NET 4.5 and later ignore that keyword, so it does nothing on Windows. Mono's SqlClient, though, refuses the string because of it, so every connection made from the settings fails under Mono before it ever reaches the server. I could try to detect the runtime and add the keyword only on .NET, but that is pointless for a keyword .NET ignores anyway. Dropping it keeps behaviour the same everywhere.

I'll leave a short comment so nobody puts the keyword back. The other keywords stay as they are, and so does the catch path. Any other place that builds a connection string with this keyword still needs a look. A test run of the server under Mono should check that controllers actually reach SqlClient and come back with a SqlException, not a failure while parsing the connection string.